Every screen that checks a business component's result compares against a success member of BLL.LIB.GeneralBLL.ComponentStatus. The name of that member changes from caller to caller: Successfull, Success, WarectDone, Susses, Saved, Seccess. This makes it hard to tell what "success" means, and easy to compare against the wrong value. The success outcome should have one clearly named value, OperationSuccessful, and every caller should test against it. That way inserts, deletes, loads and read-state updates on the letter kartabl and the other forms all recognise success in the same way.

The letter list form checks component results in four places. SetDateReadOrUnRead is compared with ComponentStatus.Successfull before the row's read state and the counts are refreshed. The archive category Insert and Delete are compared against Successfull with !=, and a mismatch leads to the "اشکال در انجام عملیات" error. On the insert path, that error is followed by removing the new node from the tree. The internal letter Delete is compared with == Successfull before the page and folder counts are reloaded. Other forms compare against Success, WarectDone, Susses, Saved or Seccess, each meaning "it worked". The enum is being settled on a single success member, OperationSuccessful, so every caller needs to switch to it.

I am keeping each comparison exactly as it is and only changing the member name. The == checks stay ==, and the != checks on the archive Insert and Delete stay !=. That way the error paths and the node removal run under the same conditions as before. I considered leaving the old names as aliases of the new one, but that keeps the confusion alive. Renaming at each call site is plain and mechanical, and the compiler will flag any reference that is left over.

The risk is in the component side. Each Insert, Delete, SetDateReadOrUnRead, New and Load must actually return OperationSuccessful on success. If one still returns a different member, its caller will quietly treat success as failure. For example, an archive node that was saved would be removed, or a letter deleted from the database would stay in the grid. I still need to check the BLL components and any remaining uses of the old member names across the solution.

A test should confirm three things. First, a successful archive category Insert keeps the node and shows no error. Second, a successful letter Delete reloads both the page and the folder counts. Third, a failing result still reaches the error branches.